The score page and loading screen in Bubble Gum Air have a few small display and input bugs. When a rank cannot be shown, the "<<Unacceptable rank>>" text is drawn where the name goes instead of in the rank position. The loading animation never shows its last loaded frame. When changing the login, an empty name is refused, but a cancelled keyboard or re-entering the current login still sends a change request. A cancelled e-mail keyboard should also send nothing. The fix should make every frame appear, put each message in its right spot, and stop pointless requests.

In the score list drawing, the catch block for a bad rank draws "<<Unacceptable rank>>" at vect_name. That places it on top of the name column. It belongs at vect_rank, like the rank itself. In the loading animation, frameNumber only advances while it is below LoadingList.Count - 2, so the last loaded frame is skipped. With the limit at Count - 1, frameNumber runs from 0 to Count - 1 and wraps, so every frame in LoadingList is shown.

The login keyboard callback compares the entered text with "" and with slClient.Session.User.Email. Comparing a new login to the e-mail makes no sense. It should be compared to slClient.Session.User.Login, so re-entering the current name is refused. When the keyboard is cancelled, EndShowKeyboardInput probably returns null. Null is not "", so a null name passes today and reaches UpdateLoginAndEmail. I will use string.IsNullOrEmpty for both the login and the e-mail callbacks. A cancelled or empty login then falls through to the existing "First your must enter your e-mail" message. A cancelled or empty e-mail sends no request and shows no message. I will keep the repeated EndShowKeyboardInput calls as they are and only change the conditions.

Tests should check three inputs for the name: an empty line, end-of-input (which acts as a cancelled keyboard), and the current login "player". Each should show the refusal message, and the board should stay unchanged. The test should also check that a cancelled e-mail keyboard closes without a request. After that, a real e-mail should update the board. "successfully changed" should appear exactly once, which shows the cancelled entry produced no second success. The loading frame limit and the rank position are harder to assert directly. Reviewing them may be enough.